The employee selection control only ever lists every employee of the open company, ordered by code. Screens that use it cannot narrow the list with an employee filter or to certain branches, and cannot check all the matching employees at once. Screens that work across companies have no way to let the user choose the office's companies instead of picking employees. When a screen's designer sets the control up, the list can also be loaded before setup is finished. The control should support filtering, branch restriction, select-all for the filtered set and an optional office-companies mode.

Right now the control is a CheckedListBox plus an array of checked ids (marcados) and a counter (atualizando). Reload clears the items and returns if no company is open. Otherwise it adds every employee from FuncionarioBiz(RadarInstance.EmpresaAtual).Busca(), ordered by Codigo, and checks those whose Id is in marcados. ItemCheck schedules LeMarcados through BeginInvokeSeguro. Nothing narrows what is listed, so a screen that wants only some employees has nothing to call. The hosting screens probably already expect a filter call and the designer-set properties.

I want one private method, Listados, that applies both the FuncionarioFiltro and the branch list and keeps the order by Codigo. Reload and the new select-all path will both use it, so what is shown and what gets checked can never disagree. A null filter accepts everything. A null or empty FiliaisFiltradas also means all branches, matching f.IdFilial otherwise. Mostra only stores the filter and reloads, keeping the existing marks. Seleciona replaces marcados with the ids Listados returns when selecionar is true and a company is open, otherwise with an empty array, and then reloads. LimpaSelecionados is a thin convenience that sets Selecionados to an empty array.

For designer setup I implement ISupportInitialize explicitly. BeginInit raises atualizando and EndInit lowers it, never below zero. Mostra skips Reload while atualizando is nonzero, so properties set inside InitializeComponent do not query the company's employees midway. Seleciona reloads regardless, because an explicit select-all is a deliberate request. EndInit itself does not reload. I still need to check that the hosts trigger a load after setup, or a Mostra made during init would leave the list empty. I also need to look at how Selecionados and LeMarcados treat ids that stay in marcados but are hidden by a later Mostra with a narrower filter.

For the office-companies option I add a checkbox docked at the top, hidden by default. When it is checked, the employee list is disabled and OnChangeMultiEmpresas fires so the host can react. HabilitarMultiEmpresa maps to the checkbox's visibility, and turning it off also unchecks it, so a hidden option can never stay active. MultiEmpresa exposes the checked state. EmpresasSelecionadas returns RadarInstance.GetEmpresasEscritorio(EmpresaAtual) only when MultiEmpresa is on and a company is open, and an empty array otherwise. Putting this in the shared control saves each screen from building its own checkbox and wiring.

GrupoEmpresas, IniciarSelecionados and UtilizaFiltroHistorico are plain auto properties for now. Hosting screens can set them, but the control attaches no behaviour to them, so whichever screen relies on them needs a look to see what it expects. FiliaisFiltradas is a settable list that is read on each Reload. Changing it does not reload by itself, so callers must follow it with Mostra or Seleciona.

Tests should cover these cases. A null filter and empty branches list everyone in code order. A branch list limits to those branches. Seleciona(filtro, true) checks exactly the listed employees and Seleciona(filtro, false) checks none. Without an open company the list and the companies result are both empty. Switching HabilitarMultiEmpresa off clears MultiEmpresa. Checking MultiEmpresa disables the list and raises the event. Mostra between BeginInit and EndInit does not touch the database.